The template engine's internals use short, meaningless member names. Reading the page renderer, one cannot tell what a call does. A single name is used for four different settings on a template node, and the type of the argument is the only thing that tells them apart. The same applies to looking up and defining variables, to child-tag access and to constant values in the node classes. Maintainers want each of these members to have a name that says what it does, so the rendering code can be read and reviewed. Rendered output must stay exactly as it is.

RenderTemplate sets up a WriterContext and calls engine.kna(false). It then registers helpers through engine.knb().kqg(key, value). On the Vue path it copies request items, current-object properties and per-item view data into the same variable store. The per-item data is guarded by engine.knb().kqf(k1), so keys that are already registered keep priority. After that, the node returned by vt.__nabfbd10daf8965c8860b3582() gets configured. Four different things go through kna on it: a layout string, a ValueFormatter, a StringResolver and an EnumerableResolver. Inside the formatter lambda, node.knc() reads the layout back. None of these names tells a reader what is being set or read.

The worst case is kna. The same name is used on the engine with a bool and on the node with four unrelated types, so the meaning of each call depends on the compiler's overload resolution. I am giving each setting its own name. On the engine it becomes SetTrimText. On the node it becomes SetLayout, SetPartialRenderer, SetReferenceResolver and SetCollectionResolver. knc becomes GetLayout, knb becomes GetVariables, kqg becomes Define and kqf becomes IsDefined. I considered keeping one overloaded setter with a clearer name. I am not doing that because it would still hide which of the four settings a call changes, and the overloads could still be mixed up without notice.

Splitting the overloads is not purely mechanical. Every kna call site in the project has to be mapped to the right new method by the type of its argument. The call sites here pass a string or explicitly constructed delegate wrappers, so the mapping is clear, but other callers still need a look. The ValueFormatter case matters most: both the Vue renderer and RegisterSubTemplate on the non-Vue path go through it, and both must become SetPartialRenderer. Behaviour should stay the same. The priority rule, where existing keys are skipped when IsDefined reports them, depends only on the lookup keeping its meaning. The comment there names the old method, so I update its wording. The inline comment next to SetTrimText(false) should also be checked against the new name.

The same cleanup applies in the other node classes. krv becomes ChildTags, and it is used in Evaluate, Render and Emit and in TemplateCodeWriter's Mako, Vue and JFMaker branches. kso becomes GetConstant, used by StringValueNode and BooleanConverter. The knq flag on the writer context becomes ValueOpen, and comments that refer to it change too. I am leaving kmq, abg and the __nabfbd10daf8965c8860b3582 accessor alone for now. Renaming them would widen the change beyond the members this cleanup covers. The comment about RegisterSubTemplate running during kmq stays accurate.

Because the change is only renaming, the main risk is a call that binds to the wrong method after the overload split, or a caller that is missed elsewhere. The build will catch the missed callers. A wrong binding is less likely because the setters now have different names, but I still check each one by hand.

A test should render the same templates before and after and compare the output exactly. It should cover the Vue path with a layout, partials, string-keyed request items and list items, and the non-Vue path where sub-templates are collected before WriteBody. It should also check that a helper key defined early is not overwritten by a view-data entry with the same key.